The FSM action code is cluttered with casts that do nothing. Error messages reach the owner object's name through an explicit `((ContentArg)arg)` cast. Null checks on meshes and components compare against a `(Component)null`. Across the project, other code also carries casts such as `(System.Int32)0` and `(EPVStandard)null`. These make the intent harder to read and suggest conversions that never happen. Behavior, messages and null-check results should stay exactly the same. The code should simply read as the ordinary C# it is, so future edits are easier to review.

In this material-control action, `save` and `updateMesh` log errors through `((ContentArg)arg).OwnerGameObject.Name`. The mesh checks look like `(Component)(object)mesh != (Component)null`. Since `arg` is an `ActionArg`, the `OwnerGameObject` member is probably reachable directly through inheritance, so the downcast to `ContentArg` adds nothing. The cast on the `null` side of the comparison is also redundant: the left side is already typed as `Component`, so a plain `null` resolves to the same operator. The messages themselves, including the Japanese text and the listing of material and variable candidates, do not change.

I am deliberately leaving the `(Component)(object)` on the left side alone. Removing it would switch the comparison to whatever equality operator `Mesh` resolves to, or to plain reference equality. That could change how an engine-side "destroyed but not null" object compares. Dropping only the cast on the right-hand `null` keeps the chosen overload identical, so the result of each check is the same. The same reasoning applies to `!isValid && ... != null` in update and to the `Mesh.Valid` short-circuit in `updateMesh`. Their logic stays as it is: a mesh that is still valid is kept, and the lookup is retried each frame until the value resolves.

The same cleanup runs through the other FSM actions that name `OwnerGameObject` in their log lines, and through `ObjectEffectManager`'s typed nulls and attribute argument. Those sites should all be handled together so the style stays consistent. Before touching `(SomeComponent)x != (Component)null` forms elsewhere, I need to check that each variable's declared type really leaves overload resolution unchanged. Nothing here should change at runtime, so the main checks are that the build succeeds and that existing behavior holds. A test could assert that a missing mesh still logs the owner name and that a missing material still lists the candidate names.